The translation lookup in the language editor logs its warnings under a runtime log source that no longer matches the source categories used across the runtime. Other modules (history, drivers) are being moved onto the consolidated set of sources, and translation problems should be reported under the general language category like everything else. A missing language, an empty dictionary or a missing entry should then be filtered and grouped with the other language messages. The wording, severity and fallback behaviour of these warnings must not change: the function should still return the input text untouched.

The translation routine in the `LanguageEditor` namespace returns the input `text` unchanged whenever it cannot translate. When `logError` is true, it also writes a warning first. It does this for empty input text and an empty target language name. It does it when the target or source language cannot be found and when either language's `Items` collection is empty. It does it for an empty `sourceLanguageName` (compared against `""`) and when the intermediate lookups `t`, `k` or `e` come back null or empty. Every one of these calls uses `MessageSeverity.Warning` and `RuntimeSource.LanguageEditor`, with a `StringTable.SVApplications_GetTranslation_*` message, sometimes formatted with the language names and the text.

The problem is the source tag, not the logic. The runtime source set is being aligned to broader categories. Elsewhere, `RuntimeSource.HistoryManager` becomes `RuntimeSource.History`, `RuntimeSource.PLC` becomes `RuntimeSource.Driver`, and `MessageSeverity.ERROR`/`WARNING` become `Error`/`Warning`. The editor-specific source name probably no longer fits that scheme. It may not even exist after the enum change, and I still need to check that. Either way, these warnings belong under `RuntimeSource.Language`.

I will replace the source argument in each of these calls and change nothing else. I considered pulling the repeated `if (logError) RuntimeLogger.Log(...)` pattern into a small private helper, so the source is named once. That would remove about ten near-identical blocks. However, the other modules in this alignment keep their inline calls and only swap the enum member. A helper would mix a refactor into what should be a mechanical rename. Keeping an alias for the old member is also unattractive: it would preserve the inconsistency the alignment exists to remove.

Edge cases are mostly about not disturbing behaviour. Every early return must still return `text`. When `logError` is false, nothing is logged, as before. The message arguments and formatting stay the same, including the argument order for the TranslationNotFound format (`text`, `targetLanguageName`, `sourceLanguageName`). The check on `sourceLanguageName` uses equality with `""` rather than `String.IsNullOrEmpty`, unlike the target check. That is a separate question, and I will not touch it here.

Beyond this file, I need to search the project for any other use of `RuntimeSource.LanguageEditor`, since every remaining one will need the same treatment. I also need to check whether log filters, log-level settings or log viewers key on the source name. Those would quietly stop matching language warnings if they reference the old name.

A test should call the translation function with `logError` true for each failure path. The cases are empty text, empty target, unknown target, target with no items, empty source, unknown source, source with no items, and a missing entry. Each should produce exactly one warning with source `RuntimeSource.Language`, severity `Warning` and the expected `StringTable` message, and return the original text. The same inputs with `logError` false should log nothing and still return the text unchanged.